The program connects to the Firebird database, and feeds its Crystal reports, with a database user name and password fixed inside the program itself. A site that uses a different account cannot connect. The account should come from the database settings file instead.

Right now DB_Login builds every ODBC connection string with Uid=SYSDBA;Pwd=masterkey in each of its local and server branches. Three report-loading places also set myConnectionInfo.UserID and Password to those same literals. I will add User and Password to GlobalVars.DataBase, fill them from conf\DataBase.fennerel when DB_Login_Load runs, and build every connection string and ConnectionInfo from them. Holding them in one shared place is better than re-reading the file at each call site. I still need to check two things: that the load happens before any report opens, and that the places where DB_Login rewrites the settings file keep the account lines.

The test should show that the password from the settings file (its fourth line, index 3) does not appear in the compiled assembly. .NET stores string literals as UTF-16. So I decode the assembly bytes as iso-8859-1 and search for the password's characters joined with "\0".